Two local variables in the story timeline code have names that say the wrong thing. In the speed-update path for media items, the speed just read from the tuple is called "old speed" even though it is the new speed being applied. In the drag-drop path, a pixel X coordinate is called "mouse seconds". Readers are misled about what these values are. They should be renamed to match what they hold, with no change in behavior.

In the handler that applies a speed change, the MediaItem branch reads `SpeedUtil.GetUpdateSpeed(tuple.Item2.ToString())` into `oldSpeed` and passes it to `SetMedisSpeedReverse`. That value is the speed being set, and the VideoItem branch right next to it already calls the same value `newSpeed`. Renaming it to `newSpeed` makes the two branches read the same way and stops anyone from thinking the previous speed is being restored. In the drop-position clamp, `mediaPnelPoint.X` is clamped to be non-negative and handed to `timeLinePanel.CalcuateStartTime`, which writes a time into `tValue`. So the input is a horizontal position, not seconds, and `mouseX` is the honest name.

This is purely a rename of locals. Each variable is used only once, a line or two after it is declared, so nothing else needs updating. The misspelled method names `SetMedisSpeedReverse` and `CalcuateStartTime` probably have other callers, so I'm leaving them alone to keep this small. No new tests are needed beyond confirming that speed changes and drop placement behave exactly as before.